In the voice item window, scrolling horizontally puts items in the wrong slots. The grid is always filled in row-major order, so items run across rows when they should run down columns. Horizontal scrolling should show elements in the right column-wise order, as vertical scrolling already does.

The loop that lays out the visible grid walks rows (iItemV up to m_ItemMax.y) and then columns (iItemH up to m_ItemMax.x). It computes the element index as iItemV * m_ItemLineMax + iItemH whatever the value of m_ScrollDir. That is correct when a "line" is a row, which is the vertical scroll case. When scrolling horizontally, a line is probably a column. Each column then holds m_ItemLineMax items, and the index should be iItemH * m_ItemLineMax + iItemV. Without that, elements spill across columns in the wrong sequence.

I'll branch on m_ScrollDir == eScrollDir.HORIZONTAL inside the index computation. I won't swap the loop order, because iIndex, RecycleItem's iItemH/iItemV arguments and m_ItemIndexList all assume the current row-then-column walk. Only the mapping to the data index should change. The existing bound check against m_ElementNum.num still covers the padding cells. A test should fill a horizontal window and check that m_ItemIndexList maps each cell to its column-major index, and that vertical layout is unchanged.